The animation options used when this form shows or hides are named after screen edges (Top, Left, Right, Bottom, Slide), but these names do not describe what the underlying window-animation flags actually do. Readers cannot tell which direction a form really slides in. The options should be named for the real animation flags, and every show/hide direction should stay exactly as it is today.

ShowAnimated builds an AnimateOptions value from ShowSlide and from the bits of Animation tested against AlignBits. For each edge bit it ORs in one option, flipping to the opposite option when HideBack is set and the form is being hidden. The result goes to AnimateForm. The edge-named members make the code read as if a Top-aligned form slides from the top. That is misleading, because the flags probably correspond to horizontal/vertical positive/negative animation flags rather than edges. I am renaming the enum members to mirror those flags: AWSlide, HorzPositive, HorzNegative, VertPositive and VertNegative. Each call site keeps the value it used before, so Top becomes HorzPositive, Bottom becomes HorzNegative, Left becomes VertPositive and Right becomes VertNegative. I am not re-deriving directions from the edge meaning, because that would silently change how forms animate.

The enum definition changes in the same step, and I still need to confirm that each new member carries the old member's numeric value. I also need to check that nothing else uses the old names. The HideBack reversal and corner cases, where two bits are set together, should keep their pairings. A test should fix the exact options value for every AlignBits combination, with and without HideBack and ShowSlide, and check that it matches today's value.